In SiparisRevBilgiMasterModel, the billing fields (a_fadres1, a_fadres2, a_fcari, a_femail, a_filce, a_fpkod, a_fsehir, a_ftel, a_fvda, a_fvno) and shipping fields (a_sadres1, a_sadres2, a_scari, a_svda, a_svno) are typed as Action<string> delegates instead of text. They cannot hold or carry the actual address, customer, email, phone and tax data. These fields need to be plain text values so order revision data can be stored, bound and sent.

Right now the model declares the billing and shipping contact properties as Action<string>. An Action<string> is a callback, not a value, so none of these properties can hold an address line, customer name, email, district, postal code, city, phone, tax office or tax number. They probably do not serialize in any useful way either, so mapping from a data source or binding in a form yields nothing, or fails. The neighbouring properties, such as a_kod, a_msipno, a_cyansit and a_syansit, are already plain string, so these were clearly meant to be the same. The simplest fix is to type all fifteen as string. I am leaving the nullable numeric and DateTime members exactly as they are.

Other code that reads or writes these properties needs a look. Anything that assigns a lambda or invokes one of these members as a delegate will no longer compile. Any place that worked around the wrong type should now use the value directly. If there are sibling models with the same field names, they should be checked for the same mistake. A test should build the model with sample billing and shipping values and check that each property returns the text it was given. It should also check that serializing and deserializing the model keeps those strings, including when a value is null.